Partition enumeration on a disk with an extended partition does not reliably list every logical partition in its chain. It should report all of them, whether the primary entry uses extended type 0x05 or 0x0F. Otherwise volumes inside the extended area go unseen by recovery and scanning.

PartitionTable.EnumPartitions walks the MBR and should follow an extended entry through its chain of EBRs. My guess is that the walk either recognises only one of the two extended type bytes, or stops after the first link, or misreads link offsets. In MBR chains, link offsets are relative to the start of the outer extended partition, not to the current EBR. The whole chain has to come back under both types. I'll check how the walk tells extended entries apart and how it computes each next EBR's absolute sector before touching it.

The test should use one image and vary only the type byte. It patches the first primary entry's type at offset 446 + 4 to 0x05, then to 0x0F, and reopens the file each time. In both cases it pins that the first reported entry starts at sector 64. It also pins that the logical entries, typed UNKPartition in this image, start at 128, 512 and 1024. Those three are spaced unevenly, so an offset computed from the wrong base would show up. The test also makes sure a 0x0F table is not handled differently from a 0x05 one.